Paging keys (PgDn, PgUp) in these dialogs resolve the no-op program through an interface name that no longer matches the one used elsewhere for it. The dialogs should resolve that program under its current interface name, so PgDn and PgUp are still swallowed without changing rows.

Right now EventCustomKeyNext and EventCustomKeyPageUp both assign ProgiNic from ClassRepository.Repository.Provide<INothing>(this), run it, then call ProcessKeys(true) twice. The intent, per the comments, is that PgDn and PgUp are consumed without moving rows. Other forms are moving their ProgiNic fields and Provide calls to the IiNic interface. If this file keeps asking for INothing, it probably won't compile against a field typed IiNic, or the repository won't find a registration for it. So I switch both Provide calls to IiNic.

The ProgiNic field declaration in this class probably needs the same type change, and I still need to check where that declaration sits. Run() and the two ProcessKeys(true) calls stay as they are. A test should confirm that PgDn and PgUp each resolve the IiNic program, run it, and leave the current row unchanged.